Marshalling a message whose presentation or model vocabulary type (KVOclPres or KVOclModel) is unset crashes with a null reference. The whole telegram is lost. An unset type should instead go over the wire as the "no vocabulary" enum value, so partially filled messages can still be sent.

Right now the marshal code reads KVOclPres.Name and KVOclModel.Name directly and hands them to Enum.Parse, so a null Type throws before the fields after them are written. The same pattern appears in many sibling message classes across icw2pres and icw2elem, including single-field cases like Vocl and KVOcl. Every one of them needs the same guard, or the behaviour will be inconsistent. I'm mapping null to K_VOCL.NULL right at the call site rather than adding a shared helper. That keeps each edit to a single expression. A non-null type whose Name matches no K_VOCL member should still throw as before, because that is a genuine error. The comments that claimed a null throws need updating.

Tests should check two things. First, marshalling with a null type writes K_VOCL.NULL and the rest of the fields follow unchanged. Second, an unknown type name still throws. Whether unmarshal, through M2TypeHelper.GetTypeOf, maps NULL back to null still needs a look.